Controller navigation in scroll views goes wrong when selectables or their parents have a non-centre pivot. The view does not scroll far enough to reveal the selected element, or it scrolls when it need not. Some scrolls also snap back: the initial reset to the top-left, stick-driven scrolling, and one horizontal case bypass the stored scroll position, so the next forced update undoes them. The edge calculations should be correct for any pivot, and every scroll the component makes should persist, so gamepad users can always see what they have selected.

The component works out the selected element's bounds in viewport space and compares them with the visible window to decide how far to move the scrollbars. For each parent rect it adds the anchored position, offset by the pivot. The horizontal offset uses the parent's width, but the vertical offset multiplies (1 - parent pivot.y) by the selected element's height. That mixes two unrelated rects, and the comment above it admits the mismatch. The parent's own top edge depends on the parent's height, so that is the term to use.

The element's far edges have the same kind of flaw. selectableXLeft is anchoredPosition.x - pivot.x * width, which is right. selectableXRight, however, adds pivot.x * width instead of (1 - pivot.x) * width. The comment says this only works for a centre pivot. With pivot 0.5 both forms give x ± 50 for width 100. With pivot 0 the right edge collapses onto the left edge, and with pivot 1 it lands a full width too far right. The non-Reverse selectableYHigh has the same mistake with pivot.y, so I'm fixing it the same way. Left-pivoted list items are common, which explains why scrolling sometimes stops short or overshoots. I'm leaving the Reverse branch's high edge as it is, because its shape needs its own look before I touch it.

The second problem is persistence. The other scroll branches go through a setter that also records the value the component keeps (CurrentXValue for the horizontal axis), and ForceUpdate reapplies that recorded value. Three places skip it and assign HorizontalScrollbar.value or VerticalScrollbar.value directly: the coroutine that resets to the top-left after WaitForFixedUpdate, the branch where the element lies left of the viewport (its comment says the scroll can be reverted), and the analog scroll that adds valueX and valueY. I'm routing all of them through SetHorizontalScrollbarValue and SetVerticalScrollbarValue. Another option is to make ForceUpdate read back from the scrollbars. But then layout overwrites would count as intended values, and working around those is the whole reason the coroutine waits a physics step. Making the recorded value the single source of truth is more consistent.

Edge cases: the analog path clamps to 0..1 before the setter is called, so the recorded value stays in range. The left-of-viewport branch already clamps its estimate to at most 1, and I should check that the low end is bounded the same way. I also want to confirm that the setters do nothing beyond assigning the value and recording it, for example raising events at a different time. Otherwise the reset coroutine could behave differently now that it goes through them. Nothing outside this class should need to change.

A test should place selectables with pivots 0, 0.5 and 1 inside a parent whose height differs from the child's. It should check that selecting each one scrolls the viewport so the whole element is visible, and that no scroll happens when the element is already inside. A second test should scroll left to an element, via the stick, and via the initial reset, then call ForceUpdate and assert that the scrollbar values are unchanged.